The shim property setters for NValueFormatter (CultureInfo, FormatSpecifier and l1l111lI, getters and setters) copy the incoming delegate into a throwaway local before handing it to ShimRuntime. The copy adds nothing, clutters every setter, and makes readers wonder whether it matters. The same pattern runs through the Nevron.Xml shims, where a comment even claims the copy is needed for overload resolution. I want these setters to pass the assigned delegate straight through, with each detour registering and behaving exactly as it does today, so the shim code is shorter and easier to trust.

Each setter in this shim class does the same two things: it stores `value` in a local named `dele` declared with `var`, then calls `ShimRuntime.SetShimPublicInstance` with that local, the target type `Nevron.Dom.NValueFormatter`, a null instance, the accessor name, the return type and the parameter type array. Because `dele` is declared with `var`, its static type is exactly the type of `value`, which is the property's own delegate type. The local is a plain alias with no conversion, no capture and no later use.

That means the copy cannot change which overload of `SetShimPublicInstance` the compiler picks, and it cannot change the object passed at run time. Passing `value` directly is equivalent in every respect. The reason to change it is readability and consistency: six setters repeat a line that does nothing. A reader might reasonably suspect it guards against something, such as reassignment or lambda capture, when it does not.

In the Nevron.Xml shims, the removed locals were not `var` but explicitly typed, for example `FakesDelegates.Func<string, bool, XmlAttributeCollection, bool>`, and a comment there says the copy pins the delegate type for overload resolution. That only holds if the property type differs from the local's type. The property declarations are not part of the lines I'm touching, so before dropping those locals I still need to check that each property's declared type is the same delegate type the local named. If it is, `value` already carries that exact static type, and the typed local and its comment are redundant too. If any property were typed more loosely, removing the local would change overload selection, so that check matters more there than here.

The rest of each call stays as it is. The method name strings, the `typeof` return types and the parameter type arrays keep their order and contents, since the Xml comments point out that the shim is matched on name, return type and exact parameter types. The null instance argument also stays, and so does the comment saying that a null instance is what makes the detour apply type-wide. I keep that comment, since it still describes the call accurately. Renaming or reordering anything in these calls is out of scope.

For edge cases, assigning null to a shim property passes null to ShimRuntime either way, so clearing a detour behaves the same. Nothing in these setters reads the local after the call, so no lifetime or aliasing question comes up. The getter-named properties such as `get_CultureInfo` and the setter-named ones such as `set_CultureInfo` follow the same shape and differ only in accessor name, return type and parameter array, so they can all be handled the same way.

A test should confirm that behaviour is unchanged. Inside a shims context, assigning a delegate to each NValueFormatter shim property should redirect the matching accessor for every instance: reading CultureInfo or FormatSpecifier returns the shimmed value, and setting them calls the shimmed delegate with the argument passed. The same should hold for the Xml static shims, including telling the bool and int readers apart. Those cases pin down that registration still finds the right method and that nothing depended on the removed copies.